The rename-files form can crash instead of reporting a problem. If renaming a file fails because access is denied or the new name or path is invalid, the failure goes unhandled. The online search over unrenamed files can also break partway through. Both cases should fail gracefully, showing and logging the error for that file.

In SearchOnlineAsync the loop runs over items.Where(x => !x.IsRenamed), which is a lazy query over the live collection. Each iteration awaits a TheMovieDatabase lookup, so other UI code can run between steps. If the underlying collection is changed during one of those awaits, the next MoveNext probably throws a "collection was modified" exception out of an async handler. Taking a snapshot with ToList before looping fixes the set of items up front. The loop still skips anything that is already renamed.

The rename step only catches IOException. A file move can also throw UnauthorizedAccessException, ArgumentException for illegal characters in the target name, and NotSupportedException for a malformed path. I'll widen the filter to catch exactly those types. I won't use a bare Exception, so real bugs still surface. Each caught case should go through the same Log.Error and right-aligned message box path, and IsRenamed should stay false for that item. Tests should check two things. First, a target name with invalid characters shows the error box and records no unhandled exception. Second, the search loop completes.